When several downloads run at once and the login token needs refreshing, each download thread asks the server to renew it independently. Only one renewal succeeds; the others fail with an error. Concurrent downloads should all continue working with the single renewed token.

Right now ChangeToken posts the passed token to the checktokens endpoint. If the code isn't "200" it throws a KnownException with the server's message. Otherwise it stores the new token in UserConfig.Token and UserConfig.oldToken. Download threads hit token expiry at about the same moment and each calls this with the same stale token. The server renews only the current token, so the first call wins and the rest send an already-replaced token and fail.

I'll serialize the refresh with a private static lock object. Inside the lock, I first compare the incoming token with UserConfig.Token. If they differ, another thread has already renewed it, so I return and let the caller use the current value. Retrying after a failure wouldn't help, since the old token is already dead. I should also check how callers re-read UserConfig.Token after calling this. A test should start several threads with the same stale token and check that exactly one request reaches the server and none of them throws.